The enchanting tests leave several behaviours unchecked. When a +2 upgrade is refused at a level‑1 enchanting table, we only check that nothing was consumed, not that the player is told the station level is too low. Nothing shows that building a table extension next to the enchanting table raises its level and unlocks that upgrade. Nothing covers bosses dropping an Idol of Destruction of their tier at the rate set by `BossDestructionIdolDropChance`. I want tests that pin down all three, so that regressions in station levels, feedback messages or boss loot get caught.

The existing refusal test crafts `Recipe_Enchant_MaceIron__eikthyr__lvl2` on an enchanted mace and asserts that the level stays "1" and all 5 deer trophies remain. That proves nothing happened, but not why. A craft that fails for another reason, such as a missing recipe or wrong ingredients, would pass just as well. I'll also assert that `host.Output` contains `$msg_toofewstationlevel`, which ties the refusal to the station level.

The positive case mirrors it. I give the player an iron sword enchanted with eikthyr/lightning at level 1 and 5 deer trophies, then use `piece_enchanting_table` at level 1. I spawn `piece_enchant_ext_elder` two units to its right and let one frame run so the extension can probably register with the station. I assert `table.GetLevel(true)` is 2 before crafting, so a failure points at the extension wiring rather than the recipe. Then I switch to the upgrade tab, craft the lvl2 recipe, and expect level "2" with no deer trophies left. The spacing of 2 units is a guess at staying inside the extension radius; I still need to check the piece's configured range.

For the boss drop I want a theory at both ends: chance 100 gives exactly one idol and chance 0 gives none. That avoids randomness without seeding anything. The host takes the config text under `[02. Weapon Attributes]`. I spawn Eikthyr off to the side, run a frame, and hit it for 10000 damage. I assert it is dead before counting, so a surviving boss isn't mistaken for "no drop". I count `ItemDrop.s_instances` with a null guard, because destroyed drops may linger. I match names by the prefix `DestructionUpgrader0`, since spawned clones probably carry a suffix and Eikthyr should map to tier 0.